The skill rows in UI_Upgrade are hard to read. In the row refresh, the flag that decides whether the upgrade button and the next-level text are shown has the one-letter name `q`, which says nothing about what it means. The Jiancha info strings also wrap `GameDefine.JianchaMaxProgress` in a redundant pair of parentheses before the float cast, which makes long expressions harder to scan. I want this tidied so the intent is obvious at a glance, matching the readability cleanup going on elsewhere in the project. Displayed text and behaviour must not change.

In the skill row refresh, a local bool starts false and becomes true only when `IsSkillMax(ID)` is false. In that branch the code also writes `GetCost(ID)` into "btn_up/cost/num". The same flag then drives `SetActive` on both "btn_up" and "effect". So the flag means "this skill can still be upgraded", but it is called `q`. I am renaming it `canUpgrade`. That matches the descriptive names like `hasBingren` and `isLocked` being brought into the GameLogic bed rows at the same time.

The second case is in the Index 0 branches of the current-info and next-info builders. They cast `(float)(GameDefine.JianchaMaxProgress)` with parentheses around a plain member access. Dropping them gives `(float)GameDefine.JianchaMaxProgress`. In C# a cast binds tighter than `/`, so the float conversion still happens before the division in both places. The next-info branch has two such casts, one on each side of the subtraction, and both get the same treatment. The result stays float division, formatted with `ToString("f1")`. I am not touching the Index 1 branch, which the comments describe as rounding up, because its semantics differ.

I considered also changing the division so it reads like the bed slider's `(float)a / b` form, but the numerator cast is already enough for float division. Going further would only add risk. I keep the scope to pure renames and redundant-parenthesis removal, so no behaviour, strings or layout change. The one edge case to check is that removing the parentheses does not make the cast apply only to part of an expression. Here the operand is a single member access, so it cannot.

A test should pin the visible output. For a Jiancha level whose divisor gives a fractional result, the current-info string should show the one-decimal value, like the "12.5" example in the comment. The next-level gain should match the current value minus the next one, like "2.5". A maxed skill should still hide both "btn_up" and "effect" and never read a cost. A non-max skill should show them with the cost text filled in.